After a new best score with Facebook enabled, the game-over screen posts the score but then loses the best-score state, so the share button is missing and the player cannot share the new record. The score should still post only once per showing, and sharing should stay available.

On enable, GameOverMenu checks isNeedFacebookUpdate and then clears it. If social is enabled and GameLogic.isBestScore is set, it posts GameData.BestScore. It also resets GameLogic.isBestScore to false, which is what the comment relies on to stop later posts. Clearing isNeedFacebookUpdate already prevents a second post, so resetting isBestScore is redundant as a guard. It is also harmful, because other code, probably the share button's visibility and its handler, still reads isBestScore after the post. I will stop clearing isBestScore and rewrite the comment so it says isNeedFacebookUpdate is the guard. The shareBtn check on CURRENT_GAME_STATE stays as it is.

I still need to check where isBestScore is reset for the next run, so that a stale flag does not carry over into a game that did not set a record. The social job test should pin down that the game-over screen shows the shareBtn button, and that tapping share yields exactly two "got new high score" outputs: one from the automatic post and one from the share. Two outputs confirms the score is not reposted on later frames.